The MySQL connection settings dialog shows the wrong texts on its Server, Port, User and Password labels. Each label should show its own caption, in every supported language, so users can tell which field is which when they configure the database.

On load, the dialog sets its title from text 3388 and its four field labels from texts 3289 to 3292. The buttons use 3308 (Applica) and 3374 (Esci). The label ids are the problem. That range probably now holds other strings. The About form reads the neighbouring 3293 and 3294, which suggests the whole block was reused for something else.

I could change the dictionary entries at 3289–3292 back to the MySQL captions. But other forms probably depend on those ids now, so that would only move the breakage. Instead I give the four labels their own ids, 3430 to 3433. The About form moves the same way, to 3434 and 3435. The title and both button ids stay as they are.

Before I do this, I need to check that 3430–3435 are free. I also need to check that every language's dictionary has those entries, otherwise a missing entry would leave the labels blank or wrong. A test should open the dialog in each language and confirm that the four labels read Server, Port, User and Password.